When a new record is started as a periodical or as a product, its main title starts out with no completeness level. The block a user fills in for periodicals and products never lets them set that level. So the title keeps counting as incomplete, the "title incomplete" problem never clears, and the record can never be validated. The same applies to the main title of a record started from a periodical series, and to a main title converted to a periodical's or product's. These titles should start out complete. A plain work's title should still start at level 0.

Today `TitresInitialisation` builds the starting titles from the `Initialisation`. For a periodical series (`IdSerieRevue`), the opposite title is already created with `IdNiveauCompletudeTitre = 255`, but the principal TitleRevue title has no level set. In the new-work, new-periodical and new-product branch, the single principal title is created without a level whatever its kind. `ConvertTitre` changes a main title's nature and `IsProduit` flag when the kind of the record changes, but it never touches the completeness level either.

The cause is how the editing blocks differ. A work's title block lets the user pick a completeness level. A periodical's or product's block does not. The problem collection in `GetProblemeCollection` reports `TitreIncomplet` for a title that is not complete, so a periodical or product title that starts below 255 has no way to reach 255. The validation blocks forever. A work's title must keep starting at 0, because that user is expected to state how complete the title is.

I considered leaving the titles alone and teaching the problem check to skip periodicals and products. That would move a kind-specific exception into validation, and the stored data would still say "incomplete". Setting the level where the title is created or converted matches what the series branch already does for the opposite title. It keeps the rule in the place that knows the kind. So in the new-record branch the principal title gets 255 when `revue || produit` and an explicit 0 otherwise. The series principal title gets 255 like its opposite. `ConvertTitre` sets 255 when the target is a periodical or a product, and I note this in its summary comment.

There is one edge case I leave alone on purpose. Converting to a plain work (`revue` and `produit` both false) does not reset the level. That keeps whatever the title had, and the work's block lets the user change it. `produit` in the new-record branch is already false when `IsNewRevue` is set, so `revue || produit` covers both kinds without overlap. The level is a byte, so the ternary needs both branches cast to byte.

The existing init test formats each title through `Row`. I extend each row with the title's `IdNiveauCompletudeTitre` so the level is pinned for every scenario. New work gives 0. New periodical, new product and both series titles give 255. For the case with `IdOeuvre` and `IdOeuvreOpp`, the titles come from the works passed in, and I expect 255 there too. That level comes from code outside the branches I touch, and the test is where that expectation gets confirmed.

For `ConvertTitre`, the conversion test starts from a work title with level 2. It checks that converting it to a periodical yields both TitleRevue and 255, comparing the nature and the level together in one array. The follow-up conversion to a product keeps running as before, and since it targets a product the level stays 255. It would be worth checking whether any other path creates periodical or product main titles outside these two methods, since those would need the same level.